Facing and stick directions are named inconsistently across the codebase. Some code uses DOWN/UP/NONE, some North/South/East/West, some Y_Minus. This makes direction checks hard to read and easy to get wrong, for example whether "North" means up on screen. Callers should use one clear, screen-relative naming for each direction value.

The auction house room handler compares Hiro.FacingThisWay against Buttons.DirectionPressed.DOWN for the exit check. It compares against DirectionPressed.UP for the hack that starts the Mum conversation. Other places refer to the same directions as North/South/East/West, Y_Minus, or NONE. That mix is the problem: the same concept has several spellings. The tower intro even has a comment saying "facing north" next to a check that means up on screen. I'm settling on one set of screen-relative names: Up, Down, Left, Right, None. Screen-relative fits better than compass names, because every caller reasons about on-screen input and sprite facing. That means renaming the enum members and updating every reference, not adding aliases, which would keep the ambiguity alive.

In this file only the two comparisons change. The exit still requires standing on ExitBuilding while facing down. The Mum trigger still requires facing up with positive stick Y, X < 55, and the scaled Y bound. The hero rotation code, the home menu, the monster-kills list and the tower intro all need the same substitution. The mapping needs care: South and Y_Minus become Down, North becomes Up, East becomes Right, West becomes Left. A build plus a quick check of the exit and conversation triggers should confirm behaviour is unchanged.